Screens disagree on what to call the same account dialog. One says ExpiredUser, another AccountExpired, and likewise for disabled, inactive, multiple-username and not-migrated cases. A message box raised under one spelling can miss the case label of the screen that handles it, so the user sees nothing or the wrong dialog. Every spelling should reach the same dialog.

Today MessageBoxFor lists every spelling as its own member, sorted alphabetically. So AccountExpired and ExpiredUser are different values, as are AccountDisabled and IsDisabledUser, AccountInActive and IsInActiveUser, and the three multiple-username variants. The same goes for AccountNotAvailableOrTokenFetchingFailure, AccountNotMigrated and SomeThingWentWrongNotMigrated, which all mean the "account not available" box with the response code and a contact-support button. A switch only matches the exact value it was given, so a mismatched spelling silently falls through.

I could rename every call site to one spelling, but that touches many screens. Instead I make the extra spellings aliases of one canonical member, so existing names keep compiling and compare equal. Any switch that lists two aliases as separate case labels then has duplicate cases and must be merged, so those sites need a look. Reordering changes the underlying integers, so I also need to check that nothing stores or sends these values as numbers. ToString on an aliased value may return either name, so string comparisons need checking too. A test should confirm that each alias equals its canonical member and that NotMigrated, GenericMessageBox and LoginAttemptFailed stay distinct.